The core project no longer compiles against the current communication library. Many references in the core file point at names the library no longer provides: the module type constants, the enum values for scan sensitivity, sense boundary actions and types, and ownership keys, and the SSH serial class registered for the "newssh://" scheme. The same mismatch affects request priorities, port masks and module type switches in the worker threads. The code should build again against the library as it is now. Each call should keep its current meaning, and runtime behaviour should not change.

The core file talks to the IO library in many places. It picks a scan sensitivity mode from firmware version and a settings string, and it builds the sense interval and switch-boundary commands. It also decides per module type what happens on removal, names triggers, sets the clock, asks for network ownership and checks for a stealth module before handing out the EnOcean interface. Every one of these spots names a library member directly: PWModule.Sense, PWModule.Scan, PWModule.NC, PWModule.MC, PWModule.Circle and PWModule.Stealth, then PWScanSensitivityMode.LegacyMedium, PWSenseBoundaryAction.Off, PWOwnershipKey.Unused and so on. The library now uses other names for these, so none of those references resolve. The "newssh://" registration also points at PWSerialRebexSSHInterface, a class the build probably no longer finds.

The fix is to change each reference to the name the library uses now and leave the logic around it alone. The module type constants become TYPE_SENSE, TYPE_SCAN, TYPE_NC, TYPE_MC, TYPE_NR and TYPE_STZE. The boundary actions become SwitchOff, SwitchOn and Disabled, and the boundary types become HumidityBoundary and TemperatureBoundary. The ownership keys become New and Existing, which keeps the rule that a new owner and a returning owner ask with different keys. The legacy scan modes become Old_Medium and Old_High, with Old_Off as the fallback. I could add aliases or an adapter layer in the core to keep the old names alive. That would hide the mismatch rather than settle it, and the library's names are the ones every caller has to use anyway.

The mapping needs care. Each old name has to land on the member with the same meaning, not just one that compiles. Circle turns into TYPE_NR, and the clock-setting switch still handles NC and NR together. The inverted min/max logic of the sense boundary has to stay exactly as it is: "off" gives SwitchOff at the maximum and SwitchOn at the minimum, "on" gives the reverse, and neither gives Disabled. "off" is still tested before "on". The legacy scan fallback needs a closer look. The comment just above says that for old firmware "the fallback is low rather than off", yet the matching library member is called Old_Off. I want to check that member's underlying value against that comment before I assume they agree.

The SSH registration is a different kind of fix. It is not a rename. Both "ssh://" and "newssh://" now register PWSerialSSHInterface, so the newer scheme goes through the same class. Existing configurations that use "newssh://" keep resolving, but they lose any separate handling the old class gave them. I should confirm that PWSerialSSHInterface accepts whatever connection string those configurations carry.

Other files have to move too. The worker threads switch on mod.Type against PWModuleType values, so those switches need a cast to PWModuleType. The request priorities change as well: Priority becomes High, Status becomes Low, and HIGH becomes High. The port masks PORT_1 and PORT_2 become Port1 and Port2. Several send calls now need an explicit PWRequestPriority.Normal argument. The log thread also needs a post handler named ProcessPowerLogCommandResult, which it already references. It should pass circle, sense and scan log data on to ProcessModuleLogResult and skip failed requests.

A build against the current library is the first check. After that, tests should pin the meaning of each mapping. For sense boundary strings containing "off", "on" and neither, check both actions and the boundary type for the humidity and temperature cases. For scan sensitivity on firmware before _oldScanFirmwareDate, check the "medium", "high" and fallback results. Check the ownership key for new and returning owners. Check that the removal and trigger-name switches still pick the right branch for each module type. Check that both SSH schemes resolve to a working serial interface.